The WCF binding setup in this repository spells out its size and reader-quota limits as the literal 2147483647. A comment is needed just to explain that the number means int.MaxValue. That makes the intent easy to misread and the values easy to mistype. The limits should read plainly as "effectively unlimited for large recording payloads", in line with the sibling repositories that configure their bindings the same way. Runtime behaviour must not change.

Right now the BasicHttpBinding gets 2147483647 for MaxBufferPoolSize, MaxBufferSize, MaxReceivedMessageSize and the ReaderQuotas limits: MaxArrayLength, MaxBytesPerRead, MaxDepth and MaxStringContentLength. MaxNameTableCharCount in the same block already uses int.MaxValue. So one block mixes two spellings of the same value, and a comment exists only to say they are equal. I'm switching every one of these to int.MaxValue. That makes the block consistent and the literal self-explanatory. The comment then only needs to say why: setting them to int.MaxValue lifts the limits for large recording payloads.

I'm not introducing a shared named constant or a helper that builds the binding. The other repositories are getting the same treatment, and keeping each change to simple literal replacement is enough. There is no behaviour change because the value is identical. MaxBufferPoolSize is a long, and int.MaxValue widens to it, so it still receives 2147483647 here. I'm deliberately not bumping it to long.MaxValue, even though another provider uses long.MaxValue. Doing so would change behaviour. The timeouts and the retry comment below stay as they are. There's nothing new to test beyond confirming the binding properties still equal int.MaxValue and the project builds.